The repository builder module still references the desktop shell's assembly directly, through its view models and the old Microsoft.Practices.Unity namespace. That ties a loadable module to the shell it runs in. The module should build without any compile-time reference to the shell and still open the setting edit popup. The import package command should also route through the existing package-add path.

This view model imports PriraVik.Desktop.Client.ViewModels only so it can resolve SettingEditItemPopupViewModel from the container. It then sets SettingItem on the result and publishes it through OpenPopupWindow. Other modules are dropping their shell references too: they switch to the infrastructure ModuleRepositorySettingItem and find shell-owned types by name. So I remove the using and resolve the popup type through GetTypes.ReturnType with its full name, holding the result as dynamic so SettingItem can still be set. The risk is that a wrong name or a missing shell assembly now fails at runtime instead of at build time. A test should check that editing a setting still publishes a popup whose SettingItem is the loaded set.

I also move to the Unity namespace to match the container package the other files use. The ImportPackageCommand currently calls FindPackage. I point it at ClickPackagesAdd(param) so importing uses the same path as adding packages, and that behaviour deserves a check of its own.